Translators have no Languages file to work from. The property definitions cannot be exported as its entries. Each definition should produce one entry that gives its key and display name. For strings-* keys, the entry should also carry the default text, so that it can be translated.

Today a definition is loaded from its XmlElement and exposes its Key, Name, DefaultValue and any other attribute through GetAttribute. Nothing writes it back out in a form a Languages file can use. I'll give the definition a method that appends one indented "p" entry to an HtmlBuilder, with attributes k for the Key and n for the Name. I'm using HtmlBuilder and HtmlUtility.GetAttribute rather than the XmlElement I already hold. The element describes the definition, not a translation entry, and the builder probably matches how the Languages file is assembled elsewhere. HtmlUtility.GetAttribute presumably also handles escaping of names and values.

Only keys that start with "strings" carry translatable text. For those I add a v attribute holding DefaultValue, and every other key gets no v. I compare ordinally so the current culture never changes the match. Key must be non-null by then, which I still need to check in Load.

The code that walks all definitions and writes the file still needs to call this method. A test should pin down three things:
- A strings key emits k, n and v, with special characters escaped.
- A non-strings key emits no v.
- Each entry starts with two spaces and ends with a line break.